The user file service's FeedBack operation does not give callers a usable receipt. Every feedback submission should come back with a positive number, and each later submission should get a higher one, so users and support staff can refer to a specific piece of feedback.

The test suite already drives the in-process SOAP services through SoapServers and calls them with the generated Yun.WSUserYunSoapClient. FeedBack takes a YunSoapHeader carrying UserName and PassWord plus a Content string, and returns FeedBackResult as an int. I want that int to be a running number, not a constant or a bare success flag. The fake file service probably needs to keep a counter, or the stored feedback rows, so it can return the next number each time. The counter has to persist between calls on the same service instance, and it should be safe if two requests come in together. I'll check how the other fake services keep state before choosing between a plain counter and a list whose length supplies the number.

The test should pin down two things: the first result is greater than zero, and a second submission from the same user gets a strictly larger number. It should not assume the numbers start at 1 or go up by exactly one, because the server may reserve or skip values. I'll use non-ASCII content ("意见", "再提") so the Chinese text also passes through the SOAP round trip.